A player whose points land exactly on a tier threshold gets Tier1 instead of the tier that starts at that value. For example, 200 points should give Tier3, not drop back to Tier1. Boundary scores should belong to the higher range so ranking matches the configured bands.

The tier lookup in PlayerTiersCollection keeps a range only when points are strictly greater than MinThreshold and strictly less than MaxThreshold. So any value sitting exactly on a shared threshold matches no range. It then reaches the fallback, where anything at or below the highest MaxThreshold returns Tier1. A player who has just earned a tier is demoted to the lowest one. The fix is to make MinThreshold inclusive and leave MaxThreshold exclusive. This gives half-open ranges, so a shared threshold belongs to exactly one range, the higher one. That also keeps SingleOrDefault from seeing two matches. Making both bounds inclusive would make shared thresholds ambiguous and throw.

The fallback is still needed. The highest MaxThreshold itself still matches nothing, and neither does any value that falls below the lowest MinThreshold. The comments there and in the PlayerTierRange summary must describe the new rule. The test for 200 should now expect Tier3. It should also keep pinning 150, 299, -5 and 301 so the in-range, below-span and above-span paths stay covered.